A local variable holding the game entity with ID 1021 is named after a cartoon character, and that name says nothing about what it holds or why it matters. It should get a descriptive name so readers of the recipe-unlock logic understand its role. Behaviour must stay exactly the same.

The code looks up the entity with ID 1021u through SCGameEntityManager.Instance.GetGameEntity and stores it in a variable called scoobyDoo. Later, for each recipe entity whose harvest state is 2, it null-checks that variable and calls GetAssociatedItems on it. The surrounding comments say recipes are linked to 1021's associated items, which suggests this entity is the garden or harvest source. A joke name hides that meaning. Renaming it to gardenEntity makes the link between harvest state and associated items clear to read.

This is a pure rename inside one method. The lookup ID, the null check, the harvest-state comparison and the subtype 5u branch all stay the same. Since it is a local, no other code can refer to it, so nothing else needs to change. I considered also naming the magic 1021u as a constant, but that would widen the scope beyond a clarity rename, so I leave it as it is. No new test is needed beyond confirming the build still compiles and the unlock behaviour is unchanged.